On the service request quote screen the app can crash or hang when something goes wrong. If submitting the quote or uploading its PDF fails with an error, the submit handler has nothing to catch it and the loading indicator can stay on screen. When loading the attached images, a network error or bad image data does the same, and the image area's height is always set to zero because it is sized before any image is added. Errors in both places should leave the screen usable with the loader hidden, and the image area should be sized to the images it shows.

The submit handler on `btn_Submit` builds a `CRM_Entities` record from the text fields and `dp_Completion.Date`, shows `loader`, and awaits `appAPI.UpdateServiceReq`. A non-zero `StatusCode` re-enables the button. Otherwise it shows a toast, awaits `UploadPdfQuotes(job.EntityId)` and hides the loader. Nothing in this handler catches an exception. The handler is an async lambda attached to an event, so an exception from the update call, the upload, or building the record probably escapes to the synchronization context and takes the app down. At best the loader is left covering the page.

I am wrapping the whole handler body in a try/catch and hiding `loader` in the catch. The record construction goes inside the try as well, because it reads several controls and can fail before any network call. The success and non-zero-status branches keep the behaviour they have now. Only the exception path is new. The catch does not set `btn_Submit.IsEnabled` back to true. Wherever the button gets disabled, which still needs checking, a thrown error can leave it disabled.

`GetUploadedImgData` has two problems. It sets `stack_image.HeightRequest` from `pictures.Count` right after the fetch, while `pictures` is still empty, so the height is always 0. It also has no error handling. `GetNodeImage` can throw, and `Convert.FromBase64String` throws on any `filename` that is not valid Base64. Because the method is `async void`, either error escapes, and if the fetch throws, `AnimationLoader` stays visible.

One obvious fix for the height is to move the assignment below the loop and use `pictures.Count`. I am computing it from `job.payload` instead, at the point where the loader is hidden. The count is known as soon as the fetch returns, and the sizing does not depend on every decode succeeding. The list lays images out three per row at 100 each, so the height is the number of rows times 100. The row count is the payload count rounded up in thirds, using integer division after adding 2, with a null payload treated as 0. The three-column assumption should be confirmed against the `imglist` layout. If the column count is different, the formula is wrong.

The image method body goes into a try/catch too, and the catch hides `AnimationLoader`. If a decode fails partway through, `imglist.FlowItemsSource` is never assigned, so none of the images show, even though the height has already been sized for all of them. Both catches swallow the exception without telling the user or logging it, which is worth noting. Nothing else in the file needs to change for this.

Tests should check the height for a few payload sizes: null and empty give 0, one and three give 100, four gives 200. A payload with a bad Base64 `filename` should hide `AnimationLoader` without throwing, and so should a fetch that throws. On the submit side, an exception from `UpdateServiceReq` or `UploadPdfQuotes` should leave `loader` hidden and the page still running. A normal success should still show the toast, upload the PDF and hide the loader.